In the system overview export page, the local flags read from the "hbck" and "hack" query parameters have crossed names. The value from "hbck" (hide blocked) lives in a variable called `hack`, and the value from "hack" (hide acknowledged) lives in one called `bck`. Export output is correct today, but anyone reading or editing the alarm cases can easily wire the wrong flag. The names should say plainly which flag hides blocked alarms and which hides acknowledged ones. Export behaviour, including the query parameter names clients send, must stay exactly as it is.

Near the top of the page handler, the code reads two query values. "hbck" goes through Convert.ToBoolean into a local named `hack`, and "hack" goes into a local named `bck`, each defaulting to "false" when missing. Every alarm grid case then calls `parseAlarm((DataTable)dt, where, sort, hack, bck)`. That covers the generic alarm case and the video, environment sensor, VMS, LPR, service and vehicle alarm grids. The comment above the parsing says "hbck" drives hideBCK and "hack" drives hideACK in parseAlarm.

The problem is naming, not behaviour. The fourth argument carries the hbck value, which is probably parseAlarm's hideBCK parameter, and the fifth carries the hack value for hideACK. I still need to check parseAlarm's parameter order to be sure. The local names suggest the reverse: a variable called `hack` that holds the hide-blocked flag invites a "fix" that swaps the arguments and breaks filtering. `bck` also reads like "blocked", yet it holds the acknowledged flag.

I'll rename the locals to `hideBCK` and `hideACK`, matching the names the comment already uses for parseAlarm's parameters. Then each call reads `parseAlarm(..., hideBCK, hideACK)` and the mapping is obvious at a glance. Two other fixes suggest themselves, and I reject both. Swapping the argument order to match the current names would invert the filters and change what exports contain. Renaming the query keys would break existing callers, since "hbck" and "hack" are what clients send. Renaming only the locals keeps both the wire contract and the argument order.

Every call site that passes the two flags has to change together. Otherwise the old identifiers stop compiling, which is useful: the compiler will point out any call I miss. I'll update all the alarm grid cases listed above. The non-alarm cases, such as controller, camera and sensor lists, don't use these flags and need nothing. `isObject` and the severity sort handling stay as they are.

Edge cases are unchanged. Convert.ToBoolean still accepts only "true" or "false" in any case and throws FormatException for other text. A missing parameter still defaults to false. Hardening the parsing is a separate concern from this rename, so I'll leave it alone and keep the existing comment describing it.

A test should pin down the mapping rather than the names. Request an alarm export with only hbck=true and confirm that blocked alarms are hidden and acknowledged ones remain. Then request one with only hack=true and confirm the reverse. Run this across at least a couple of the grid ids, for example gridVideoAlarmId and gridServiceAlarmId. With both flags false or missing, the output should match what the page produced before the rename.